The controllers refer to radio commands by names the command enum doesn't define, such as CmdModeOff, AerialList, PairLbtPairCmd, OkCmd and ClearTerminal, so they don't compile. Those names should resolve, to the existing commands where they mean the same thing, with matching display text.

The command enum ends at JLinkResetToDefault, and each member carries a LocalizedEnum attribute for its display text. Most of the names the controllers expect are just other names for commands that already exist: CmdModeOff is CmdOff, BltDevModemTypeSet is JlDevModemTypeSetBlt, AerialList is Dstaddr, and PairLbtPairCmd is JLinkPairing. I'll add them as enum aliases with explicit values. That way the numeric values stay the same and any switch or lookup keyed on a value still finds the original command. Adding parallel new values would split one command across two numbers. Each alias except BltDevModemTypeSet gets its own LocalizedEnum attribute, because I shouldn't assume the display lookup resolves an alias to the original member's attribute. That lookup probably goes through reflection on the member name, so it still needs a look.

OkCmd and ClearTerminal are genuinely new pairing steps that no commander returns. I'll start them at JLinkResetToDefault + 1 so they don't collide with an existing value. A test should check that each alias equals its target, that OkCmd and ClearTerminal are distinct from every earlier value, and that localized names still come out correctly. The modem-type enum needs the same kind of aliases, and the other controller files need checking.